In the exported Excel sheets, header columns are not sized to fit their header text. Each column ends up too narrow or at an arbitrary width. Headers should be readable: each column's width should fit its header label, with the configured fixed width still used as a fallback when auto-sizing fails.

In the header loop over ls, I call ws.AutoSizeColumn(i) inside a try, and on failure fall back to SetColumnWidth with lw[i] * 256. Only after that do I create the cell in row rw, set ls[i] and apply the style. So when AutoSizeColumn runs, column i has no header content in row 1 to measure. The width is computed from whatever other rows hold at that point, which is probably nothing useful. The fix is to create, fill and style the cell before the try. Styling first matters too, because the font in the style affects the measured width. Doing the sizing after the whole loop would also work, but moving the three lines up keeps the per-column fallback intact with the smallest change.

The same ordering mistake appears in four header loops in fjhb1 over addcol and colwidth, so I am fixing those the same way. A test should export a sheet and check that each header column's width matches its label length. Where AutoSizeColumn throws, it should fall back to the lw or colwidth value times 256.